The shared control library has renamed its enum members: BusinessType.NEWADD is now Add and MODIFY is now Modify. The password-management code in the YKT service still uses the old names, so it fails to build. It needs to compile against the current library, and adding and editing passwords must behave as before.

In this file, btnAddPassword_Click opens an EditPasswordDialog with Selnetix.CustomControl.BusinessType.NEWADD. The context menu's modify item opens the dialog with BusinessType.MODIFY and the selected PasswordRecord. The library now uses Pascal-cased names, Add and Modify, and other YKT service code is switching to the new names elsewhere, such as MessageBoxButtons.OKCancel and DialogResultEx.OK. So the old identifiers no longer resolve. The fix is to move both call sites to the new names. An alias or compatibility shim is a worse choice, because the rest of the codebase is already adopting the new names.

Nothing else about the dialog calls changes. The callbacks and the DialogResultEx.Yes check stay exactly as they are. I still need to search the project for any other NEWADD or MODIFY references. A test should check two things: the add button opens the dialog in add mode, and the modify menu item opens it in modify mode with the selected record.